Code across the solution reaches shared helper types such as DataGridColumnAutoNamer and BaseViewModel through a partial "Utilities." qualifier. This is noisy and ties every call site to the current namespace layout. These references should use the plain type names, with no change in behaviour.

Today the IsEnabled attached property's change callback hooks DataGridColumnAutoNamer.DataGridAutoGeneratingColumnEventHandler onto the grid's AutoGeneratingColumn event when the new value is true. It unhooks the handler when the value is false. Both references go through "Utilities.", which probably resolves against an enclosing Gardanix namespace. GetIsEnabled also wraps the GetValue call in redundant parentheses inside the bool cast, so I am tidying that at the same time. For a plain name to compile, the file needs a using directive for the helpers' namespace, or the type has to sit in an enclosing namespace. I still need to check the top of the file for that. I prefer this over a using alias because the type name is unambiguous here.

One trap: this code lives in Gardanix.Behaviors.DataGrid. A bare "DataGrid" would bind to that namespace, so System.Windows.Controls.DataGrid must stay fully qualified. The same cleanup applies elsewhere, for example ErrorDataViewModel deriving from BaseViewModel. Each of those files needs the same using check. A test should pin that setting IsEnabled to true attaches the handler and setting it to false detaches it, exactly as before, and that the solution still builds.